The remote folder listing drops files whose owner or group names contain spaces, such as "Domain Users" on some servers. Every entry of a folder should be listed with its type, size, date and name, whatever the owner and group are called.

Right now, List runs "cd", "pwd" and "ls -la" through Run and matches each output line against the Line regex. After the permissions field, the regex expects exactly three whitespace-separated tokens (links, owner, group) and then the numeric size. If a group or owner name contains a space, the next token is a word, not digits. The anchored match then fails, and the entry is probably just skipped, with no sign of it in the results. The regex never captures owner or group, so their text does not matter to us.

I could loosen the regex to allow multi-word names, but that is ambiguous and fragile. Asking for numeric IDs with "ls -lan" is better, because a uid or gid is always a single token and the existing regex fits unchanged. It probably also saves the server a name lookup. I also need to update the comment above Line. Whether every client that Program may point to accepts the "n" flag still needs a look. A test should feed a listing whose group would contain a space and check that the entry is parsed with the right size, date and name.